The scheduled-target API service names its AstroBin tuple results in ways that do not match what they carry. Callers see a status and an error from image assignment, and an optional preview URL and id from the cache lookup. The names should describe the actual image id and URL.

Today IScheduledTargetApiService declares GetAstroBinCachedImageAsync as returning an optional tuple of nullable PreviewUrl and AstroBinId. AssignAstroBinImageAsync returns Success, Status and Error. The implementation probably hands back an AstroBin image id and URL instead. C# rejects tuple names in an implementation that differ from the interface's, so those names only mislead callers who read .Status or .Error. I am renaming the elements rather than reshaping the data. The cache lookup becomes a non-null AstroBinImageUrl and AstroBinImageId. Assignment becomes Success, then nullable AstroBinImageId and AstroBinImageUrl, the same shape as ITargetListItemApiService.AssignAstroBinImageAsync.

Every caller that uses the old element names has to change, and so does the implementing class. The summaries that mention a possibly null preview URL and a Status field also need a look. Position matters too: the second element used to mean status and now means the image id. A test should check that a successful assignment exposes the id and URL under the new names.